Key presses and mouse clicks in the program's own windows are not seen as activity when the idle monitor is started before the message loop runs, for example in Main before Application.Run or in a form constructor. Only mouse movement then ends idleness. Keyboard and button input should count regardless of when Start is called.

Right now Start adds the monitor as an application message filter only when it is not mouse-only, the filter is not already added, and Application.MessageLoop is true. MessageLoop is false until the thread is inside Application.Run, so a monitor started during setup skips the filter. It is never added later, and keyboard and button messages never reach it. The monitor then reports idle while the user is typing. I will drop the MessageLoop condition and keep the mouseOnly and filterAdded checks. AddMessageFilter registers for the calling thread, so the filter takes effect once that thread pumps messages.

The remaining requirement is that Start is called on the thread that runs the windows. I will say so in the class summary in place of the old "when it runs a message loop" wording. I still need to check that Stop and Dispose remove the filter whenever filterAdded is set. A test should start the monitor before Application.Run, send a key press to a form, and check that idleness ends. A second test should confirm that repeated Start calls add the filter only once.